Binding a till to a takeout platform must leave at most one till selected per platform, but the code that enforces this is written twice: once for a new binding and once for an existing one. The two copies already differ slightly, and a future edit to one could silently break the rule for the other. The rule should be enforced in one place that covers both cases, and the stored results must not change.

The method looks up the binder row for this takeout_type with GetModel. When no row exists and the till is being selected, it runs an UPDATE that sets is_selected=0 for every mt_takeout_pos_binder row of that type, then inserts the new row. When a row exists, it sets model.IsSelected from the flag. If selecting, it sets the flag to 1 again, which is redundant, and runs the same UPDATE. It then writes only the IsSelected column with Update. The effect is the same in both branches: when selecting, every row of the type is cleared, then this row is written with 1.

I am running the clearing UPDATE once, right after GetModel and before the branch, guarded by selected. This works for an existing row because the in-memory model already holds IsSelected=1 when Update runs, so the row is set back to selected after the bulk clear. Unselecting still runs no bulk statement and changes only this row. The redundant assignment goes away, and the comments move to match. A test should check three things. Selecting an existing row leaves only that row selected for its type. Selecting a new row inserts it as the only selected row. Unselecting leaves other rows of the type unchanged.